In the garage, the Previous and Next arrows for cars, wheels, wheel colours, paint, decals and glass don't step through the options. They behave as if they pick a fixed option, and Previous can ask for one that doesn't exist. Each arrow should move one step from what the current car has now, and wrap around at either end. Two related faults should also be fixed. The unlock price shown for a locked wheel colour is the paint price, not the wheel colour price. The decal picker works out its range from the neon count, not the decal count.

The arrow handlers in the click code call StartChangingCar, ChangeWheel, ChangePaint, ChangeDecal, ChangeWheelColor and ChangeGlass with a literal 1 or -1. Those methods take an absolute index, not a step. ChangeDecal, for example, builds the field name "Bought_Decals_" + num and reads it off CarUserControl by reflection. So Next always lands on option 1, and Previous asks for a "_-1" field that doesn't exist, which probably fails on the lookup. The arrows were written as if the methods took a delta, and they don't.

I could change each method to accept a delta and compute the target inside. But these same methods are called with absolute numbers from elsewhere, such as the direct-select buttons, so changing what the argument means would break those callers. It's safer to keep the absolute contract and have each arrow compute its target from the current selection on TempCar's CarUserControl: SelectedWheels, SelectedPaint, SelectedDecals, SelectedWheelsColor and SelectedGlass.

The indices are 1-based, so Next is current % total + 1 and Previous is (current + total - 2) % total + 1. From 1, Previous gives total. From total, Next gives 1. No value falls outside 1..total, and nothing goes negative. The totals are TotalWheelAmmount, TotalPaintAmmount, TotalDecalAmmount and TotalGlassAmmount. Wheel colour shares the paint palette, so it uses TotalPaintAmmount, which matches what ChangeWheelColor already uses internally. For cars I'll just pass SelectedCar - 1 or SelectedCar + 1. I expect StartChangingCar handles wrapping at its ends, since stepping back from car 1 has to reach the last car, but that still needs a look to confirm.

While I'm in these methods I'll fix two copy-paste slips. The locked wheel colour branch sets the CostLabel text from PaintCost, when it should use WheelColorCost. ChangeDecal seeds its local total from TotalNeonAmmount instead of TotalDecalAmmount, so its range tracks the wrong part whenever the neon and decal counts differ.

The test scene has to provide the arrow buttons before any of this can be exercised. That means PreviousCar and NextCar under CarMenu, the paint and decal arrows under PaintMenu, the wheel and wheel-colour arrows under WheelMenu, and the glass arrows under GlassMenu.

The test should open the car menu from a fresh save and check that NextCar saves SelectedCar as 2. Pressing Previous twice should then wrap to the last car, which is 17 in the test data. For each part, it should open the right menu and press Previous once from the first option. That should read back the last index: 14 wheels, 10 wheel colours, 10 paints, 7 decals and 10 glass. Next twice should then wrap through 1 and end on 2. This checks both wrap directions and the per-part totals, including that decals now follow their own count.